In the sales screen, the client check before a sale keeps its result in a local flag called `debler`. The name is unclear and does not say what the flag means. Readers have to work out that it decides whether the sale may go ahead. I want a clear, descriptive name for it, with no change in behaviour.

`Verifier_cli` starts with a boolean set to true. When the client's balance is over the deposit amount, it sets the flag to false in two cases: the client is locked (`cc_verrou == "O"`), or the user answers Yes to the prompt asking whether to cancel the sale. It then returns the flag. So true means the sale is allowed. The current name, `debler`, is unclear and hides that meaning. A caller or maintainer could easily read the polarity backwards.

I will rename the local to something that states its meaning, namely whether the sale is authorised. I will use a French name to match the messages and the other identifiers. The rename stays inside the method, covering the declaration, the two assignments and the return. The logic, the messages and the catch block all stay as they are. Nothing outside the method refers to a local, so no other code needs to change. A test would simply confirm that the method still returns the same true or false in the locked, prompted and under-deposit cases.